In the WAV loader for the pig sounds, the variable that holds the total interleaved 16-bit sample count is named `frames`. A comment has to warn that it is not really frames. The name misleads anyone reading the clip-length calculation. Make the code say what it means, with loading behaviour unchanged.

Right now the loader clamps the data chunk size to the bytes actually present and divides by 2 to get a count. That count is called `frames`, but it is every interleaved 16-bit value across all channels. The code knows this: a comment says "frames means total samples across all channels, not frames." Then `AudioClip.Create` is given `frames / channels` as the per-channel length. That reads as if the code divides frames again, which looks like a bug even though it isn't.

I'll rename the variable to `samples` everywhere: the float buffer size, the decode loop that also tracks the peak, the normalisation loop, and the length passed to `AudioClip.Create`. I'll also drop the apologetic sentence from the comment. This is a pure rename. The 16-bit and channel checks, the truncation clamp, the 0.95 peak scaling and the division by `channels` all stay as they are. A test should still confirm that a stereo file produces a clip whose length is the interleaved count divided by two, and that a truncated file still loads.